When the translations dialog is confirmed and validation fails, it shows an error message and then highlights the offending row. This happens for a duplicate row and for a row with an invalid name. The highlighting logic is written out twice, nearly line for line, and the explanatory comment sits only on the first copy. Each check should keep its current behaviour, but the row highlighting should live in one place. That way any later fix to how a grid row is located applies to both checks the same way.

In the OK handler, two validation failures end the same way after their message box. One check yields duplicateRowIndex and the other yields invalidNameRowIndex. Each then clears the grid selection and scans grid.Rows for the row whose DataBoundItem, as a DataRowView, wraps _table.Rows at that index. If such a row is found, it is selected, and then the handler returns. The row cannot be reached by index, because the grid is bound through a binding source that may be sorted or filtered by the search. A table index therefore does not match a grid row index, and a row the search hides has no grid row at all. Only the duplicate branch carries the comment explaining this, so the invalid-name copy looks arbitrary and could drift from it.

I will pull the shared steps into a small private helper that takes the table row index. The helper clears the selection, finds the grid row by its bound item, and selects it if it exists. The explanatory comment moves onto the helper as its doc summary. Each branch then calls the helper with its index and returns, so the message boxes and the early returns are unchanged. I am not switching to a lookup on the binding source, because the bound-item scan already handles sorting and filtering correctly. Changing that approach would be a behaviour change rather than a cleanup.

The edge cases stay as they are now. A filtered-out row leaves the selection cleared and nothing highlighted, and the index is still taken with .Value as before. Tests should check three things. Under a sort, the duplicate row is highlighted. Under a search, an invalid-name row is highlighted. When the search hides the offending row, the selection ends up empty and the dialog stays open.